The test teardown resets the ForwardEnemy and ForwardMine power-up parameters. It does this with a loop over a two-element array and a ternary that picks the source for each type. That is hard to read. I want the reset written plainly, one reset per power-up with its own source, and the behaviour unchanged.

In teardown, after unregistering the event interests, the code loops over an inline array holding PowerUps.Type.ForwardEnemy and ForwardMine. For each it calls PowerUps.SetParameter with 0.0f and a source picked by a ternary: Chao0 for ForwardEnemy, Chao1 for anything else. Since only two types exist and each has a fixed source, the loop and the conditional hide a simple pairing: ForwardEnemy goes with Chao0 and ForwardMine with Chao1. The array is also allocated on every teardown for no gain.

I'll write two direct SetParameter calls that keep exactly those type and source pairs, the 0.0f value, and the order, followed by EngineLoop.Clear as before. I'm not turning it into a lookup table or helper, because two calls read more clearly than either. Nothing else needs to change. Existing tests should keep passing, as long as the power-up state still resets between tests.